The battle screen code is hard to read and has one latent fault. Choosing a battle track always draws from eight fixed choices, whatever the length of the battle music collection. If that collection ever has fewer than eight tracks the game can fail at battle start, and if it has more, the extra tracks never play. The class also has a misspelled handler name, placeholder local names, a hard-coded settings key string, a stray semicolon and a statement split across two lines. The track should be chosen from whatever music is loaded, and the code should say what it means, with no change in behaviour.

When a battle starts, the setup code sets musicTrack with g.rand.Next(8) and then indexes g.musicBattle[musicTrack]. Nothing ties that 8 to the array. If the loaded battle music ever holds fewer than eight entries, some battles end in an index-out-of-range exception. If it holds more, the extra tracks are never chosen. Drawing from g.musicBattle.Length fixes both cases and still picks among all tracks evenly. I should check that the array is always filled before a battle starts. An empty array would make Next(0) return 0 and the index would still fail, but that would be a loading problem, not something to hide here.

The rest is readability work in the same class. The Guard handler is spelled evGaurd, both at the method and where the menu subscribes to it, and the BLOCK_COST doc comment copies the typo. It is private, so renaming it to evGuard touches only the method, the subscription and the comment. The music volume lookup passes the literal "music_volume" to g.config.GetNum. I want to use the named key on Config instead. No other file changes, so that constant probably already exists, but I need to confirm it before building. The key's value has to match the literal, or the volume setting would silently stop being read.

In the mouse-to-tile picking routine, XAdj is really the camera's vertical lift: the centre tile's height times 16 plus cameraOffZ. It is subtracted from the Y coordinate, so the X prefix is misleading, and I'll call it cameraLift. The loop variables index and index2 are the tile's map X and Y. They feed g.map.height, targetable, restrict, getActorID and finally the out parameters x and y, so tileX and tileY describe them. I'm only renaming here. The half-plane tests, the 48 px actor band and the height formula stay exactly as they are.

Several other names are just as vague. In the actor-removal path, a1 and a2 record whether any owner-1 actor and any other actor remain. No others means victory, no owner-1 actors means defeat. playerUnitsLeft and enemyUnitsLeft make that branch readable without the comment. In DrawCosts, bl is built from the menu's x and the buffer bottom, and text is placed by subtracting its measured size, so it is a bottom-right anchor, not bottom-left. The floating-text colour tRight only tints the largerHilite pass, so hiliteColor fits. In both title drawers, xModifiedByAnimation is simply the measured text width, and textWidth says so.

The small fixes are cosmetic. I'll remove the doubled semicolon after the t assignment and join the two places where g. and spriteBatch.Draw were split across lines. The ThreadStart temporary can be passed straight into the Thread constructor, right after the memory barrier, so the ordering stays the same. The "pop self and parent" trailing comment repeats the comment just above statePop(2), so it can go.

To test this, the track pick is the only behaviour worth pinning down: with battle music arrays of several lengths, including ones shorter and longer than eight, the chosen index should always be in range and every index should be reachable. Beyond that, I'd confirm that the Guard menu item and its key handlers still call the handler and charge BLOCK_COST, and that the music volume is still applied from the saved setting. Tile picking, the victory/defeat result and the cost/title drawing should behave exactly as before.